EventQueryProvider's three public methods for reading events have meaningless names (caa, bzy, bzz). Callers in the report code can't tell from the call whether they get only succeeded events, all events, or the general query. The methods should have names that say what they return, so the report code reads clearly. Behaviour should not change.

EventQueryProvider has three ways to fetch events. The general one, bzz, takes a time range, an optional list of EllaVanFileByServer and an onlySucceeded flag. caa passes its servers along with true, and its summary says it returns the period's successful events for matching with changes. bzy passes null servers and false, and its summary says it returns all events for the cmdlet table. The summaries carry all the meaning and the names carry none, so ChangeReportGenerator and ReportCoordinator read as opaque calls. I'll rename them GetSucceededEvents, GetAllEvents and GetEvents, matching the existing summaries and the onlySucceeded parameter. I'm keeping all three rather than folding the wrappers into GetEvents, because the wrappers fix the flag and, for GetAllEvents, the null servers argument, at the call sites.

The bodies, signatures and filtering stay exactly as they are. The call sites must change with them: ChangeReportGenerator uses caa and bzy, and ReportCoordinator.AddExchangeEvents calls bzz directly with true. I should search for any other references, including reflection or string-based uses, which probably don't exist. A build that compiles, plus the existing report output unchanged, is the check.